In the service-center handling code, a list of employee SC details is created empty and then immediately replaced by the result of the repository call. The wasted allocation and the two-step declaration are noise. The code should declare the list directly from the call, with the same behaviour.

Right now `data` is declared as a new empty `List<EmployeeSCDetails>`. On the next line it is reassigned from `LocalRepository.GetAllUsersForCompSC`, which takes the company, the resolved `serviceCenter` (null when "selectallsc" is chosen) and the tenant code. The empty list is never read. It is a dead store and a needless allocation. I'll declare and assign in one statement. That is the same kind of cleanup being done nearby: `objServiceCenters`, `listComp`, and the redundant `filterPredicate`/`predicate` variables in the template and notification setups.

Behaviour has to stay the same. If the repository returns null, `data` was null before as well, because the empty list was overwritten. So the existing `data != null && data.Count() > 0 && data[0].ServiceCenter != null` guard still covers that case. A test should check both branches: "selectallsc" passes null for the service center, and a named service center is added to `scMainList` when matching users exist.